The fill bar on a collectable's interaction prompt stops following the hold once that prompt has been hidden. This happens after the player looks at something else and then back. Holding interact on the bush again should fill the prompt in step with the hold. Otherwise players get no feedback on the hold.

When the player looks at the bush, then the rock, then the bush again, the collectable prompt comes back. Holding interact from then on does not move its "Interaction_Fill" image. My guess is that the presentation side ties the fill to the hold only the first time the prompt is shown. Hiding it probably drops or replaces that link, and showing it again does not restore it. So the fix should go where the prompt is shown, setting the link up again each time, rather than only at setup. Patching the fill from some other place would just hide a stale link. Whatever the hidden prompt left behind, such as a leftover fill value or a subscription to an old panel, also needs a look.

A test should follow the exact path: equip the Iron Pickaxe, look at the bush, the rock, then the bush again. It then presses the enabled "Interact Hold" action and advances 0.5 seconds. Next it takes IInteractionPromptSceneManager's ShownPanel, finds the single Image named "Interaction_Fill", and expects a fillAmount of 0.5. That value assumes a one-second hold, which I still need to confirm for this collectable. The test releases the action at the end so no pressed state carries over into later tests.